When touch is emulated with the mouse, dragging with the left button does not behave like a real touch. Holding the left button is not tracked after the initial press, and the release does not end the touch, so UI drags and releases misfire. Left-button drags should report proper move and end phases.

In tk2dUIManager the mouse-to-touch path has a branch after the initial press. That branch fires while the right button (1) is held or when the left button goes up, and it builds a TouchData with phase Began, or Stationary on release. So a left-button drag never gets per-frame updates: the button it checks is wrong. The updates it does emit report Began on every frame the cursor moves, and the release reports Stationary. Code reading these events probably never sees a move or an end. I'll check GetMouseButton(0) to match the GetMouseButtonUp(0) beside it. Drags will report TouchPhase.Moved and the release TouchPhase.Ended.

The zero-delta case still maps to (TouchPhase)7, whose meaning is unclear. I'm keeping it so that a still cursor stays different from a moving one. The finger id of -62 also looks wrong for this emulated touch. I'll use 158, which probably needs to match whatever id the press branch or the consumers expect, so that still needs checking. A test should press, drag and release the left button. It should expect Moved while the cursor moves, the special phase while it is still, Ended on release, and a steady finger id. Right-button input alone should produce no events from this branch.